This file still imports namespaces that the current controller and flow setup no longer needs: Business.Common, Business.ServerManager, Business.ServerRequestResponse and Integration.WSGenFiveFIV.NCC. These stale dependencies make it harder to see what the file really uses. They also tie it to modules that are being reorganised. The file should build against only the namespaces it actually relies on.

The file sits in the Draravo.LiMA_NG namespace. Next to the model and process namespaces it needs, it still pulls in Business.Common, Business.ServerManager, Business.ServerRequestResponse and Integration.WSGenFiveFIV.NCC. Other parts of the codebase are moving onto the same LiMA_NG namespaces. In those parts, call sites now use controller-local view and event enums such as LoginController.Views and UserEvents instead of ProcessFlowConstants. So these imports are probably leftovers in this file too. I'll drop those four usings. I'll keep Business, DataObjects, Others, Process, Common, DataAccess, Model and the Material alias.

The risk is a type or extension method that only one of the dropped namespaces provides. Removing its using would then break the build, or quietly pick a different overload. So I still need to check that nothing in the file resolves through them. This mostly matters for extension methods, which are easy to miss. A clean compile of the whole project is the real test. No behaviour should change.